When the Dropbox parser reads an event that has no timestamp, the bad record does not make that parse run fail clearly. A later run that hits such a record should fail itself with the parser's usual SysazoCustomException, so broken input is reported rather than silently mishandled.

The existing Dropbox test already runs the parser more than once in the same folder. The first runs check the mapped fields of a rename event, such as ServerName, Who, Operation and When, and check the registered "Record" time. What it does not cover is a later run that receives an event with only an actor and no timestamp. Probably the code that maps the time for each record lets that missing field slip through, or fails in a way that is not wrapped. It should fail inside ParseEvents and surface as SysazoCustomException. The GSuite and AWS S3 tests being added alongside ask the same of records that cannot be mapped, so the Dropbox parser should match them.

I'll add the failing case to the end of the existing test, as a third raw file named run3.json. The test should pin down that this later run itself throws SysazoCustomException, using a fresh DropBoxParser built with the same component and "OAuth". The test file needs a using for Errors to reach that type. The parser-side handling still needs a look to make sure the missing time is caught and wrapped for each record. Whether the "Record" registration stays put after the failed run is worth checking, but I won't assert it here.